When the rewarded video pays out, listeners added to OnRewardedEvent from code are never called unless there is also a listener set in the Inspector. Code-only subscribers miss rewards. Every listener should run on reward, whether it was added in code or in the Inspector.

Today OnRewarded in the Admob reward video logs the reward and then invokes OnRewardedEvent only when GetPersistentEventCount() is above zero. Only persistent listeners, the ones set in the Inspector, count toward that number. So a handler added only through AddListener in code never fires. Once an Inspector listener is present, Invoke runs both kinds. That mixed behaviour is the bug. I will drop the persistent-count condition and keep only the null check. I am not adding a separate path for runtime listeners, because UnityEvent.Invoke already calls both persistent and runtime listeners.

The test RewardVideoRunsTheInspectorListenersAndReloadsOnlyWhenAsked asserts the old behaviour and needs a new name and new counts. On the first Show, with only the code listener, the count should now be 1. After the persistent CustomRewardHandler1 is added, the next Show should log "Custom reward 1" once and bring the code count to 2. The reload-on-close part of the test is outside this fix.